The games have no music of their own. When a game opens, whatever track was playing before keeps going, or there is silence. Each game should start its own looping track and stop the previous one, and it should still respect the music-off setting.

Several built scenes also look wrong. In the boat game, the two-box boat does not fit above the answer row. In the bell game, the result box is visible before any number is set. In the ball-rolling game, the row and wheel are wider than the span the balls actually wrap across.

The scene builder gives every ShowObjInGrid-derived game a root, a sprite list, a return button and a tip, but nothing that names a music track. So a game has no way to ask for its own music, and whatever was playing in the previous scene carries on. The fix I want is for each game to own a track name. The game's startup would stop the current music and then play that track looping. The natural place for the playback is ShowObjInGrid's initialisation, right after Achtable is reset. Calling StopMusic before PlayMusic is what makes the new track replace the last one instead of layering on top of it.

For the track name, I could set a literal string in each of the per-game builder methods. But the generic method already knows T, and the game types share a "Show" prefix. Deriving the name as "Music" plus the type name after that prefix gives MusicFP for the FP game and MusicJM for the JM game. It also means no game can be forgotten. The edge case is a show type whose name does not start with "Show". That type would get a nonsense name, or throw if its name is shorter than the prefix, so I should check that every T passed through here follows the pattern. I also need to confirm that tracks with these names exist as children of SoundControl.Music. Whether PlayMusic starts a track muted when music is switched off, instead of skipping it, still needs a look. The behaviour I want is a muted track that is still playing, so that turning music back on unmutes it.

The boat layout is the second problem. BoatRect is 1500 by 600, with a 180-high top and a 300-high bottom. The two result boxes sit side by side at x of minus and plus 390, each 750 wide. That is wider than the 1024-wide boat art, so they overflow it. The boat docks at the top of the scene and takes its height from the scene, probably through Boat.Start, and with two boxes it needs room above the answer row. So I will make the boat 900 tall, thin the top and bottom to 100, and shrink RectBox to the 1024 art width. The two boxes will stack vertically at y of plus and minus 162, and the single ResultBox shrinks to 900 by 360. To leave that room, the target and source rows drop to y minus 465 and halve to 150 high, and the source box becomes 150 square. The boat's two-box sizing, probably in InitSize, should still be checked against these numbers.

In the bell game, the ResultBox picture box is built active. It should start hidden until the Bell sets a number, so I will deactivate it when it is made. This scene already follows the same pattern for the OK button.

For the ball-rolling game, HL, TargetRect and the wheel picture are 1400 wide. The row holds 7 balls, and ScrollBall wraps them at a pitch of half an ItemSize. The row should be exactly seven pitches wide, which is 896, so the highlight and the wheel line up with where balls wrap. Applying the same width to all three keeps them aligned.

Tests should pin down the music behaviour in particular. A test should turn music off, open MfdJM and then KldFP, and assert that MusicFP is playing, looping and muted while MusicJM is stopped. It should then turn music on from the main screen and check that the track unmutes. For the layouts, a scene check on the stacked result boxes and the 896 row width would catch regressions, along with a check that the bell's result box starts hidden.